The BamfKursarten enum has no values for several course kinds that the course registration page uses. Among them are Sprachkurs, Kompaktkurs, Alphabetisierungskurs, Integrationskurs, the Einstufungstest variants and JoCo. Those selections cannot be represented, so the enum needs to cover every kind the page names.

BamfKursarten currently ends at WiederholerkursGeringliteralisiert = 24, and its existing members carry attributes such as ZugelasseneKursbeginn and ZugelasseneKursabschnitte. The registration page refers to kinds the enum does not have, so nothing can map to them. I am appending ten members with explicit values 25 through 34, after the last existing value, so stored numbers stay stable. I give them no validation attributes for now because their start-date and section rules are not defined. Code that reads those attributes probably has to handle members without them, and I still need to check that.

I am keeping the names exactly as the page uses them. That includes the lowercase einstufungstest and einstufungstest_digital, even though they break the PascalCase of the rest of the enum, because I expect string matching to depend on them. A companion enum also gains JoCo sections 19–21, so any switch statements or display mappings over both enums need a look. A test should pin the numeric values and check that parsing each page name succeeds.